When a document is printed on the BemaTech fiscal printer, the fiscal number it returns is stored as the ticket number only. Reprints look up the document by a different number field, which stays empty for BemaTech documents, so they cannot be found. The returned fiscal number should also fill that field.

DocumentoFiscal sends the invoice or credit note to the BemaTech driver. When res.Success is true, it writes res.mensaje into hdr("NumTicketFiscal"), which the callers read. The reprint path asks for NumDocConsPOS, and this module never sets it, so after a BemaTech print that column keeps whatever it had before, probably nothing. The printer gives back one number, and that is the one a reprint needs. The simplest fix is to write res.mensaje into hdr("NumDocConsPOS") in the same success branch, and to add that field to the summary comment. I prefer this to changing the reprint code to fall back to NumTicketFiscal, because the other printers probably fill NumDocConsPOS themselves and the reprints should not need to know which printer was used.

I keep it as a single-line If and join the two assignments with a colon. In VB both statements then run only under Then, so a failed print still leaves both fields alone. Whether hdr is saved to the database afterwards, so the reprint can actually see the value, still needs checking in the callers. A test should print a factura and a nota de crédito with a stubbed driver, then check that both columns equal res.mensaje on success and stay unchanged on failure.